Tile menus interfere with each other. Disabling an item in one menu fails to grey out its tile when another menu has been created afterwards. Assigning a new items source to a menu also leaves the old tiles and rows in place. Each menu should track only its own items, and a new source should fully replace the previous tiles.

Right now TileMenu keeps its grid in a static _menuGrid that every constructor overwrites. PropertyChangedEvent is static and finds the tile in that shared grid. So once a second menu exists, a change to an item in the first menu looks for the tile in the second one. OnItemsSourceChanged also subscribes the items without ever unsubscribing them, and it never clears the grid. A second source therefore stacks its tiles and rows on top of the old ones. I'm making _menuGrid and the handler per-instance and subscribing with tileMenu.PropertyChangedEvent. When the source changes, I unsubscribe the old collection's items from this menu and clear TileGrid's children and row definitions before laying out the new tiles.

The test should build one menu and then a second menu with an identical "Print" item, since matching is by caption. Disabling the first menu's item must grey out the first menu's only tile. Replacing the first menu's source with two items must leave exactly those tiles, in order, and a single row.